On the guest Quick Pay screen, tapping Pay Bill fails whenever the fetched bill amount has a fractional part, such as 360.75. The guest cannot pay bills that aren't whole rupees. Fractional amounts should pass the amount check and be carried unchanged into the payment link. Zero or missing amounts should still be refused with "Bill Amount Required." The guest payment link should also use https instead of http. The logged-in bill payment flow has the same check and link and needs the same fix.

Before building the guest payment link, the Pay Bill handler checks the bill amount by calling Convert.ToInt32 on lblBillAmount.Text. When the text is "360.75", that conversion throws instead of returning a number, so a perfectly valid bill never reaches the link. Whole amounts like "360" work, which is probably why this went unnoticed. I'll parse the amount as a decimal instead. A double would also accept the text, but decimal suits money and compares cleanly against zero. I'm passing CultureInfo.InvariantCulture because the amount probably arrives from the server with a dot as the decimal separator. On a device set to a comma-decimal locale, a culture-sensitive parse could misread "360.75". That needs System.Globalization imported. The null, empty and less-than-or-equal-to-zero checks stay as they are, so zero is still rejected with the same alert.

The link itself keeps passing lblBillAmount.Text through Uri.EscapeDataString untouched, so "360.75" shows up in the query exactly as shown on screen. While I'm here, the link's scheme moves from http to https. The logged-in bill payment page has the same Convert.ToInt32 check and an http link, so it gets the same treatment. Tests should pin the exact https guest address for a whole amount, and should check that a bill of 360.75 yields "&BillAmount=360.75&" in the popup instead of an error.